In the conveyor belt gift script, the field `distance2` gives no clue that it holds a gift's distance to `giftTargetDown`, while `distance` holds the distance to `giftTarget`. Give it a name that says which target it measures, with no change in behaviour.

The coroutine waits for the end of the frame, then walks `defaultGifts`. For each gift it stores the distance to `giftTarget` in `distance` and the distance to `giftTargetDown` in `distance2`. When `distance2` is under 0.2f, it moves the gift to `rePosition`. The two names differ only by a digit, so it is easy to mix up which target triggers the reposition. Renaming the private field to `distanceToTargetDown` makes the check say what it means.

I'm leaving `distance` as it is to keep this change small. Its name is vague too, so it could get a matching rename later. The field is private, so the only places to update are its declaration, the assignment and the threshold check in this class. I still need to search the rest of the class for any other use before I finish. The 0.2f threshold and the repositioning stay exactly the same. Since nothing behaves differently, a compile plus a quick play-through to confirm gifts still loop back is enough.